In ActionMeleeAI, every check on the length of AttackWaypoint.ActorWaypoint casts the array to Array before passing it to Extensions.get_length. These casts add noise to the waypoint-following logic and the gizmo drawing. They may also break or mislead overload resolution now that get_length can take the waypoint array directly. The calls should take the array as-is, and waypoint behaviour should stay exactly as it is.

Right now ActionMeleeAI gets the waypoint count in three places, and each one goes through Extensions.get_length((Array)AttackWaypoint.ActorWaypoint). One is the indexA < length branch that moves the Actor toward the next waypoint. One is the indexA == length branch that runs once the path is finished. The third is the gizmo loop that runs while i is less than length minus one and draws icons on neighbouring waypoints. The cast to Array does nothing for the logic. It probably only existed to steer the call to a particular get_length overload. Since the helper can probably be called with the array itself, I want to drop the cast everywhere instead of keeping a mix of styles.

The comparisons must not move at all. That means the strict less-than, the equality that triggers the MA handling, and the minus-one bound in the gizmo loop all stay as they are, so waypoint indexing and the end-of-path hand-off behave the same. Other callers of Extensions.get_length, and the helper's own signature, still need a look to confirm that passing the typed array resolves to an overload returning the element count. If a resolution changed silently, it could shift that count. A test should check that the Actor visits every waypoint in order and reaches the end-of-path branch exactly once when indexA equals the array length.